Users who hold only read access are locked out of navigation and dialog commands in the create-organization flow. They cannot edit the template configuration or return to organization selection. These steps don't change data, so read access should be enough to use them.

In this file, CreateOrganizationViewEditConfigurationCommand currently requires AccessKind.Execute. CreateOrganizationViewReturnToOrganizationSelectionCommand requires AccessKind.View. The CommandRequiredAccessRight attribute probably gates whether the command is offered or enabled. A user with only Read rights therefore never sees these buttons. Neither command writes anything, so the fix is to lower both to AccessKind.Read. I'm only changing the attribute, not the positions or the CanExecute logic. The edit-configuration command still needs a selected template whose HasConfiguration is true.

This isn't specific to one view. The same Execute-or-View to Read pattern shows up in the create-project view, the project and organization menu views, the endpoint, backstage and unit goto-definition commands, and a few dialog commands. I'll update those together so the access model stays consistent across components. A test should assert that each of these commands resolves to Read and is available to a read-only user. It should also confirm that a missing template or one without configuration still disables edit-configuration.